In the generated world map scene, each mission icon has no star sprites assigned, so whatever the icon shows for earned or unearned stars has nothing to display. Give every mission icon named placeholder star sprites, so the stars render and can be checked by name.

Right now the scene setup loops over mission nodes. For each node it instantiates the "VSWorldMap/MissionIcon" prefab, names the instance "MissionIcon", and adds a VSMissionIcon component. The component's starOn and starOff fields are never set. The star art is missing, so a component that picks between those two sprites has nothing to choose from. It probably ends up with blank stars or a null sprite downstream.

I'll keep the reference that AddComponent returns and assign two new Sprite objects named "starOn" and "starOff". Bare named sprites are enough here. The name is what a check can see, and the look command in the program now lists every SpriteRenderer whose sprite is non-null as "sprite <path>: <name>". A test should confirm that each MissionIcon ends up showing starOn or starOff under the expected path, as the stars are earned. Whether the component copies these sprites onto a SpriteRenderer, rather than some other renderer, still needs a look.